Looking up a point by a native string that differs from the point's own PointId can fail the second time. The repeat lookup misses the cache, resolves the same point again, and then fails trying to cache it under a PointId that is already present. Repeated lookups should succeed and return the already-cached point.

Today, when a lookup resolves a point, the code caches it in pointIdToAbstractPoints under point.PointId using Add. The native string used for the lookup can differ from that PointId, so a later call with the same string misses the cache again and resolves the point a second time. Add then hits a key that is already present. With a standard Dictionary this probably throws. The existing comment already admits the miss can happen, but nothing handles what follows.

My fix is to check the map with TryGetValue first. If an entry already exists under that PointId, I return the cached instance rather than the freshly built one, so callers keep receiving the same object. Otherwise I add the new point as before. An indexer assignment would also avoid the failure, but it would swap in a new instance and break identity with points handed out earlier. Caching under the native string as well could be an option, but it changes what the map is keyed by, and I'd need to check other users of pointIdToAbstractPoints before doing that. A test should look up a point twice by a native string that differs from its PointId, expect no exception, and assert both calls return the same instance.